The period detail service is an empty shell. The export pipeline needs to find the accounting period that covers a given business day. It also needs the overall start and end dates of a fiscal month. Without these lookups, period-based exports queued on events such as bank close cannot work out their date ranges.

PeriodDetailService has no members, but the new export code runs against the in-memory DataStore.Current and needs period lookups. I'll add two static methods that read DataStore.Current.PeriodDetails. The first returns the Period whose begin and end dates bracket the given date. I compare on .Date at both ends so that a time-of-day on the business day, or on the stored bounds, cannot push a date outside its period. It returns null when no period matches, and callers need to handle that. The second collects every period matching the fiscal year string and MonthNo. It builds a DateRange from the earliest begin and the latest end, which handles months made of several period rows.

One edge case: if nothing matches, Min and Max on an empty array will throw. That is probably acceptable for now, but I need to check whether callers can ever ask for a month that does not exist. Tests should cover three things. A date on a boundary day finds its period. A date in a gap returns null. A month with two rows gets the widest range.